The rent panel for a locked unit is only reachable from the main screen's UI, so combat cannot open it, even though combat also lets a player unlock a locked unit from the factory. The panel should work from both places and still be scaled like the other UI roots.

Right now the scene builder creates the KGuiUnitPurchasePanel under the entry state's UI transform. That ties it to the main screen. When the combat UI's unlock button wants the rent panel, it would be opening something nested inside another state's UI, which probably isn't active during combat. So I'm moving the panel up to sit directly under _gameMgr, next to the states' UIs, Store and HintService. The other option would be a second panel built for combat, but then every purchase flow would be duplicated.

Once it's under _gameMgr, the panel no longer inherits the stretch that UIRoots applies through its entry UI parent. I need to add entry.m_guiUnitPurchasePanel.transform to roots.m_watchTransList. The tests have to follow the new path too. StoreTests will use KGameManager/UnitPurchase/Panel. The combat test should rent BadBoy through CombatUser/Factory/UnlockBtn mid-battle and then confirm that the purchase button appears.